The multi-select list option no longer builds cleanly now that the shared colour constants live under the top-level `UI` namespace rather than `Views.UI`. Its intentional `ListAdorner` field also triggers a name-hiding warning. It should compile without errors or warnings and behave exactly as before.

When an option is toggled, this class adds or removes its `ReturnValue` on the multi-select adorner. It then colours `Text` and `IndexDisplay` blue or gray through `Views.UI.Consts`. That path probably no longer resolves now that `Consts` sits in the top-level `UI` namespace, where `ScreenDimensions` and `UI.Snap.SnapTarget` are referenced too. I'll write `UI.Consts`, matching the sibling single-select option and the sprite-loading views, which drop the `Views.` prefix the same way. I could write `global::UI.Consts`, but the short form is consistent with the rest of the project. One thing to check: inside `namespace Views`, `UI` binds to `Views.UI` if that namespace still exists anywhere. I need to confirm it is gone, or the short name would bind to the wrong place.

Separately, the public `ListAdorner` field deliberately hides the base member, as its doc comment says, but it lacks the `new` modifier, so the compiler warns. Adding `new` states the intent and changes nothing at runtime. Renaming the field would also silence the warning but would touch every caller. A test should pin down two things: toggling an option on adds its value and colours it blue, and toggling it off removes the value and colours it gray.